Calls into the string helpers (GetStringText, SetStringText, FreeStringText) and similar pointer-taking helpers are cluttered with explicit (void*) casts on arguments that C# already converts implicitly. The same redundancy shows up as (object) and (Control) casts on boxing and upcasts. The noise makes the interop code harder to read and review, and it should go without changing behaviour.

In this file the path-setting routine and the copy/move routine wrap every typed pointer argument in a (void*) cast. These are `newPath`, `&self->path`, `&self->fileRef.path`, `addSrcFileName`, `addDestItemName` and `&destRef->path`. Any unmanaged pointer type converts to void* implicitly in C#, so the casts do nothing. The helpers appear to take void*: FreeStringText does, and SetStringText and GetStringText probably do too, since they are already called with both NarrowString* and WideString*. I could retype those parameters as WideString*, but they serve both string kinds. Keeping void* and dropping the casts at the call sites is the smaller, behaviour-neutral change.

The same cleanup runs across the other Module1 partials. It covers the string helpers, the event/menu code (including `(object)` on Tag and Target assignments and `(Control)` on new controls), and the exit-list code with EncodePointer and DecodePointer. The casts in front of DecodePointer and EncodePointer results, such as (void**), are narrowing and must stay. No test should change. The bar is that everything still compiles with no new overload ambiguity, and that the existing file copy/move and string round-trip behaviour stays the same.